Some local names in the view-model code that builds the measurement summary are misleading. One holds JSON text, and another holds the record rebuilt from that JSON, yet both read as "serialized stats". The value printed as the LAV line is called a dose. A reader tracing the over-time branch or the LAV formula gets the wrong idea of what each variable holds. Please make the names match their contents without changing the summary text that is produced.

Right now the code turns the newest record into JSON and keeps that string in serializeStats. It then parses it back into an IMxxMeasurementRecord and stores the result in serializeStats2. So the one that is actually a typed record has the more misleading name. I'm renaming them recordJson and measurementRecord, which say what each one is. The over-time branch also copies EventTotalsByTagID into a throwaway variable, dict, just to loop over it. I'll loop over the property directly, since the extra name adds nothing.

In the LAV calculation, the result is named dose, but the summary line labels it "LAV". Calling it lav makes the name match the output. I'm deliberately leaving the formula and the format strings untouched. That includes the integer division in totalSec / (60 * 480), if totalSec is integral, and the totalSec-of-zero case that the comment already mentions. This is meant to be a rename only, so the Summary text must come out byte-for-byte the same. No other files should need changes because all of these are locals. A useful check is an existing or new test that feeds in an over-time record and a normal record and compares the resulting Summary strings with those produced before the rename.